The monitor has a setting to publish an automatic tag cloud, with its own statistic, tag kind (live documents or families) and output file path. Today nothing is ever written to that file, because building a tag cloud only happens inside the tag cloud window, which fills its own cloud and draws it in its browser control. The wanted outcome is that whenever the live document list is saved with this setting on, the monitor also writes an HTML tag cloud to the configured path. It should be weighted exactly as the on-screen cloud is, so both views agree.

Right now `DoShowHTMLTagCloud` in the tag cloud form does two jobs. It clears the form's `FTagClod`, walks `FLiveDocList` to add one `TTagItem` per live document or per family, and then shows the result in `wbLiveDocTagCloud`. Live documents get their `LiveLink` as the link. Families get "#" and the total from `GetFamiliyAccumulatedStatistics`. All of that is bound to the form's instance fields. The main form has no way to build the same set of tags without opening the window, and copying the loop there would let the two clouds drift apart.

I will pull the filling step out into a `Friend Shared` method that takes the target `TTagCloud`, the `TLiveDocList`, the statistic and the tagged-information kind. The existing private method then just clears `FTagClod`, calls the shared method with its own fields, and shows the cloud, so the window behaves as it does now. I make it shared so the monitor does not need an instance of the form. The new method does not clear the cloud itself. Callers either pass a fresh `TTagCloud` or clear it first, as the form already does.

In the main form, the list-saving path that already checks `PublishAutomaticTagCloud` builds a new `TTagCloud`. It fills it from `LiveDocList` with the configured parameter and tag info, then calls `SaveToHTML` to the configured path. The many direct `SaveToFile` calls then route through `DoSaveLiveDocList`, so every save also publishes. That includes the save after each statistics tick, so the HTML file will be rewritten often.

One edge case needs care. If the kind is neither live documents nor families, no tags are added and an empty cloud is saved. A test should check that the shared fill gives the same tags, links and weights for both kinds as the window does, and that "#" is used for families.